When the BOQ total is written in the MCL layout, it lands one row lower and leaves a blank row above it. Its Sum range currently reaches the total's own row, which makes the formula refer to its own cell. The range should instead end at that blank row, just above the total.

With forMCL true, the code bumps rowCnt so the total goes one row lower, leaving a blank row between the last item and the total. It then sets rowStr to rowCnt, so rowStr names the total row itself. The comment says this plainly: the sum range includes the row that holds the formula, which gives a self-referencing Sum. The same block appears twice in this file, in the first routine and again in the one whose total sits in column G. Both need the same fix.

I keep the rowCnt increment so the total still moves down, and I set rowStr to rowCnt - 1. That points the range at the blank row, the last row above the formula. I also update the comment. The non-MCL path is untouched, and there rowStr stays the last item row. A test should call xlBOQPercRate(true) and check that the total's formula ends one row above itself, for example =Sum(G8:G11) written at row 12.